Repeating local notifications with long periods arrive at the plugin with the wrong interval. A notification meant to repeat every thirty days does not reach the plugin as thirty days. Any period measured in seconds should pass through intact, so monthly reminders fire when they should.

JMLocalNotification.NotificationRepeatMessage takes delay and repeat in seconds as int. It calls SendRepeatingNotification, which wants milliseconds as long. Today the code multiplies by 1000 while the value is still an int, and only then casts to long. So the product wraps before widening. The existing comment admits this happens past about 24 days. Thirty days is 2,592,000 seconds, and times 1000 that is beyond int range, so the plugin gets a garbage period. The fix is to widen each value to long first, then multiply. I'm doing that rather than changing the parameter types, so callers keep the same signature. The delay gets the same treatment, and the comment needs rewriting.

A test should schedule id 7 with a 60-second delay and a 30-day repeat. It should then read LocalNotification.Scheduled and assert a single entry with Id 7, Delay of one minute and Repeat of thirty days. That pins down the overflow case.